When I load a language that the manifest doesn't list, the loader warns and keeps the current language, but the registered unload callbacks still fire on the current texts first. Those texts stay in use, so those callbacks should not run in that case.

Right now the loader calls UnloadCache before it checks the result of manifest.GetDefinition(lang). When the definition is null, it logs "Missing language file for" and returns. The current language stays active, but by then every unloader has already run on texts that are still shown. The comment says unloaders run on the old texts before they are overwritten. When the language is missing, nothing gets overwritten, so the call is in the wrong place. The fix is to move UnloadCache to after the null check and just before LoadFile. The comment moves with it. The cache is still never cleared, so ids missing from the new file keep their old text.

The test extends the unknown-language case. It registers an unloader through Loc.instance.OnUnload that counts calls. It then loads German while Norwegian is current and checks that the language and the label text are unchanged and that the count is zero.